Several local variables across the codebase have meaningless placeholder names. In `fnKalemAdetleri` the weight-and-count result is called `ddd`, and elsewhere there are `iddd`, `xyz` and `jgp__`. These names make the code hard to read and review. I want them renamed to say what they hold, with no change in behaviour or output.

`fnKalemAdetleri` calls `CekIcin_Fatura_WeightAndCount.fnCalculate` on the normal and promo invoice lines and stores the result in `ddd`. It then reads three values from it. One is `sluj_countBy_SecondaryMeasure` by default, another is `sluj_countBy_MainMeasure` when `anaOlcuyeGore` is set, and the third is `sluj_totalWeight` for the trailing total-weight line. The name `ddd` tells a reader nothing, so I'm renaming it `weightAndCount` after what `fnCalculate` returns. The same cleanup covers the other placeholders: `iddd` becomes `setirler` for the report rows, `xyz` becomes `baytlar` for the workbook bytes, and `jgp__` becomes `revsDiff` for the _revs_diff response.

This is a rename only. I'm not restructuring the string building or extracting helpers, because that would mix behaviour risk into a readability pass. The one thing to check is that every use of each old name is replaced and that no new name shadows an existing local in the same scope. The compiler will catch both. No new test is needed. Existing tests, or a quick check that the tooltip text for both measure modes comes out unchanged, should be enough.